Scanning and disconnect handling for Ethernet modules are unreliable. Scanning an explicit list of addresses finds modules, but they are not picked up the way other scans' results are. A fast scan can leave its progress entry in the wrong state, so callers polling by scan ID may wait forever or never see it running. When an Ethernet module drops off and has more than one of Tcp, Rest and Telnet, handling the loss can fail partway through. I want address scans to report their results, scan status by ID to be dependable, and lost multi-connection Ethernet modules to be handled cleanly.

The address-list scan collects the trimmed addresses into a dictionary, calls StartEthernetScan, and returns mCurrentScanId captured inside the lock. Unlike what I expect of the other scan paths, it never enables mCheckFoundDevicesTimer. By its name, that timer periodically processes what the scanners have found. So when nothing else has enabled it, modules found by this scan probably sit unprocessed. The simplest fix is to enable the timer right after StartEthernetScan, still inside the lock, the same way a normal scan would leave it running.

The scan-status problem is an ordering issue. In the USB, serial and Ethernet starters, and in the array-controller sub-device scan, RunWorkerAsync is called first and mScansProgress.TryAdd(mCurrentScanId, ScanStautus.Running) only after it. A BackgroundWorker can finish very quickly: a serial scan with no ports, or an Ethernet scan of an unreachable list. Its completion handler then runs before the Running entry exists. If the handler updates an existing entry, it finds nothing and the later TryAdd leaves the scan marked Running forever. If the handler adds its own final entry, the later TryAdd fails quietly, which is harmless but only by luck. Either way a caller polling that scan ID sees a gap or a stale state. I still need to check exactly how the completion handlers write to mScansProgress. Whatever they do, though, the entry has to exist before the worker can possibly complete.

I am not adding a lock around the worker or a different status API. Putting the TryAdd ahead of RunWorkerAsync in each of the four places makes Running visible before any work starts, and the completion handler always finds an entry to move on. The NotStarted branch for a busy worker stays as it is. In the array-controller path, the increment of mArrayControllerScansInProgress still happens first inside its lock, so that counter is unchanged.

The disconnect loop iterates over a ToArray snapshot of Disconnected.AvailableConnectionTypes.Keys. For each Tcp, Rest or Telnet key it calls DeviceConnectionLost with the dictionary entry. The snapshot prevents a modified-collection exception, which is what the existing comment claims is enough. But DeviceConnectionLost removes entries, and it evidently rechecks every connection of the device, not just the one passed in. So the first call can remove the other Ethernet keys. The next iteration then indexes a key that is gone and throws KeyNotFoundException. I am adding a ContainsKey check to the condition so those keys are skipped, and rewriting the comment to say why. I prefer this to breaking out after the first call, because a key the first call chose to keep should still get its own handling.

An edge case to consider: a device with only one Ethernet connection behaves exactly as before. A device that also has Usb or Serial keeps those, because the type filter is unchanged.

Tests should cover four things. First, scanning an address list eventually surfaces found modules, with the found-devices timer enabled. Second, for each scanner, the scan ID is in mScansProgress as Running immediately after the start call returns, and it reaches its final state even when the worker completes instantly. Third, an array-controller sub-device scan behaves the same way. Fourth, losing a module that had Tcp, Rest and Telnet together completes without an exception and leaves no Ethernet connection behind.